Anyone with a session can approve or reject a filed instance through the Approval screen's approve and reject actions, even if their role is not allowed to edit Approval. These actions should respect role edit rights. A user without edit access should be refused and leave the instance status unchanged.

Today ChangeApprovalStatus and ChangeRejectionStatus in ApprovalController check only that Session["LoginId"] is set. After that they go straight to FunPubUpdateStatus or FunPubUpdateRejectionComment and then write an audit entry, so a role's HasEdit setting has no effect on them. I'll add a check right after the session test. It calls ClsRoleAccess().FunPubIsAccessible with the login and the controller name from RouteData. When PropPubIntHasEdit is false, the action returns the same JSON shape used for the timeout, with false as the first element and "Access denied" as the message. Putting the check before the update also keeps the audit log free of refused actions.

The test extends InstanceIsApprovedOrRejectedWithComment. It adds an operator and edits XML_RoleAccess.xml so that RoleId 2 has HasEdit="false" for Approval. It then checks that both calls return false and that the Status attribute of the single instance-log row still equals log.Status. The existing admin path continues afterwards.